Kitchen and customer tickets print the wrong invoice and order numbers when more than one company or branch shares the database. The invoice number printed is whatever is highest in the whole store, and the daily order number counts sales from every branch since the shift start. A branch can therefore print another branch's invoice or skip order numbers. Ticket printing should use the invoice and order counter for the company and branch the terminal works for, so each branch sees only its own sequence. This must hold on every printing path, split or single.

In this part of PrintCrystalReport the invoice to print is fetched once at the top with PrintCrystalReportDataAcces.GetMaxInvoice, called with no arguments. Further down, wherever OrderNumberingMethod is not 0 or there is no table number, the order number comes from Get_CurrentOrderNumber(StartTime). Both lookups ignore the company and branch. The next calls to programsettings.GetAllSettings already take r_CompID and r_BranchID, which suggests the class has moved to multi-company data while these two counters were left behind. So GetMaxInvoice probably returns the largest invoice in the whole table, and the order count probably covers every branch's sales since StartTime.

The fix is to pass r_CompID and r_BranchID into both data-access calls, just as GetAllSettings already does. I could read a company or branch from a shared module inside the data-access layer and leave the call sites alone, but the printing code already holds r_CompID and r_BranchID as the values in force. Passing them explicitly keeps one source of truth and makes the scope visible at every call. It also matches how the settings lookup is already done, so I prefer it over hidden global state.

In this file that means the single GetMaxInvoice call at the top and the five Get_CurrentOrderNumber calls. These are spread over the split-customer-order paths and the single-ticket path. Every one has to change, or one printing mode keeps numbering across branches. The table-number branch, where OrderNumberingMethod is 0 and nTableNumber is not -1, stays as it is. So does the later check against settings index 199 and the counter-file logic. The sibling printing files need the same changes, including Get_OrderNumberOnAspecificDate in the reprint-by-date path. The data-access methods need new signatures whose SQL filters on company and branch, and that query filtering still needs checking. If I change those signatures without keeping overloads, the compiler will flag any caller I missed, which I want.

One edge case is a branch with no invoices yet. The scoped max may come back null or zero where the global one never did, and that still needs a look for how GetMaxInvoice handles an empty result. Another is a branch whose order count exceeds the cap in setting 199 sooner or later than before. The counter is now per branch, so the reset logic there will trigger per branch, and that seems to be the intent.

A test should seed two branches under one company, and two companies, with interleaved invoices and sales after a common StartTime. For each r_CompID and r_BranchID pair it should check that the ticket uses that branch's latest invoice and an order number that counts only that branch's sales. It should run in both split and single modes, and also with a branch that has no invoices.